If I open a project and save it again before the amps have synced with their devices, the amps come back wrong the next time the project is opened. This affects amps on the network, offline amps (MAC not on the network) and virtual ones. Opening and re-saving a project without changing anything should be lossless. Each amp should keep its type, unit model, DSP version, amp model and channel names, exactly as if it had been added offline through Add Speakers. Users routinely open and save a project before the hardware is reachable, so the saved file has to stay correct.

When CGroup.ReadProjectStats meets an "Amp" element, it builds the amp with AmpFactory.CreateUnit from the element's "model" and "version" attributes. It then lets the amp read its own element and adds it to the group. The factory uses the model and version to choose the class, but as far as I can tell nothing stores them on the amp afterwards. UnitModel and DSPversion probably stay empty until a device read fills them in, and ParseUnitModel is never run. A project opened and saved straight away probably writes empty or default model and version attributes. On the next open the factory then picks a different class, and the amp model and channel names are lost.

Add Speakers already handles an offline unit correctly. It creates the unit from model and version, assigns UnitModel and DSPversion, sets the MAC, and calls ParseUnitModel so the model's inventory data is there. Opening a project should put an amp in the same state. So in ReadProjectStats I'll assign UnitModel and DSPversion from the same two attributes right after CreateUnit, call ParseUnitModel, and only then call amp.ReadProjectStats. That order lets anything the amp's own element carries still override the defaults, and a later device read replaces them as it does for any offline unit. I'll also extend the summary to say that amps keep model, version and inventory data until a device read.

I could instead have the factory set these fields itself, since it already receives both values. But the factory has other callers, Add Speakers included, which already set the fields themselves. Changing the factory's contract would affect code I'd have to review first. Keeping the fix in the project reader matches the pattern already used and stays local.

I need to consider three kinds of amp: one whose MAC is on the network, one with a real-looking MAC that isn't, and a virtual one with an empty MAC. After opening, the main window connects amps via checkAssignedIPs. For the networked amp that should not overwrite model or version until a real sync, though I should check that checkAssignedIPs doesn't reset anything itself.

For testing, the existing round-trip test carries its own copies of the save loop and the ReadFile-style reader. I'll pull those into two shared helpers and have the existing test call them. One writes a ProjectState element with the system group and any sources. The other walks the file, reads the "Speaker System" group and collects "Source" elements into a list. The existing assertions on stage gain, compressor use and thresholds stay as they are.

The new test needs all three amp kinds. It builds the two non-network ones the way Add Speakers does, using "PM2R"/"v2.10" with MAC "001BDE0AFFFF" and "PN1R"/"v1.60" with an empty MAC. It then saves, opens, runs checkAssignedIPs against the comm controller, saves again and reopens. It must pin down that the object count matches. For each amp it must also check that the reread one has the same runtime type, UnitModel, DSPversion, AmpModel and ChannelNames as the original. Comparing against the originals rather than the first reopen catches a loss at either save.